Two bad-pixel menu actions do nothing today. "Load bad pixel (Lynred)" cannot read Lynred map files, because those files store the leftmost pixel in the most significant bit of each byte. "Auto select" does not mark outlier pixels on the current frame. Both should work, so users can bring in vendor maps and flag hot and cold pixels without clicking each one.

LoadBadPixelRaw reads the file and hands the bytes to the BadPixelMap constructor. The RawToMap step loops the bits of each byte from right to left, so bit 0 maps to the leftmost column of that byte. That matches our own format but mirrors every byte of a Lynred file, where the MSB is the leftmost pixel. I'll add an optional msbFirst flag, defaulting to false, and pass it through the service and the constructor. The existing callers stay unchanged, and the Lynred handler passes true. It is simpler than writing a second parser.

For auto-select, the service needs a method that picks the frame and calls a new map routine that marks pixels further than coefficient standard deviations from the mean. When a NUC gain and offset are loaded, it should select on the NUC-corrected image, not the raw one, so the flagged pixels are the ones still bad after correction. An optional clear step lets users start fresh. Pixels already in the map must not be added twice. After the update, ProcessImage redraws the view. Tests should pin down the MSB bit order, the threshold behaviour at different coefficients, and keeping versus clearing existing entries without duplicates.